Level items can only fade to fully transparent or fully opaque, because the alpha target only accepts whole numbers. We need to fade a level item to a partial opacity, such as half-visible, so that it can be dimmed rather than hidden.

SetAlpha takes new_alpha as an int and passes it to two HOTween tweens on the "alpha" property: one on the item's own UIPanel and one on bgPanel, with only the bgPanel tween firing onEnd. Panel alpha is a 0–1 value, so an int target only allows 0 or 1. A caller wanting something like 0.5 can't express it. A float value would be truncated to 0 with an explicit cast, and would not compile without one. The fix is to make the parameter a float. Existing callers passing int literals still compile through implicit widening, so their behaviour stays the same.

The alternative is a separate partial-fade method. That would duplicate both tweens and the easing for no gain, so I'll widen the existing signature. Other files probably change to pass fractional values, and those call sites still need a look. I'm leaving the misleading "delay" naming alone because the doc comment already explains it. A test should check that a target of 0.5 ends with both the panel and bgPanel at 0.5, and that onEnd fires once.